Several fields in the installer build form carry a "temp" prefix even though they hold lasting state. One is the per-output-type list of allowed module names, another the last driver path loaded, another the OEM name read from the driver. The names hide what the fields mean and mislead anyone changing the reload or module-filter logic. The fields should have names that say what they hold, with no change in behaviour.

Today `tempOutputTypeModule` is built once in `InitializeModuleType`. For each output-type key whose list has at least one entry, it stores that list of module names. Later the module combo box intersects against it, case-insensitively, for keys "1", "2" and "3". `tempDriverPath` remembers the last path loaded so the Leave handler can skip a reload when the text is unchanged. It is also reset to empty when the path box is cleared. `tempCompanyName` receives the OEM name from `GetOemName` and is copied into the settings data and `CCommonConstants.oemName`. None of these are temporary, and a comment already has to explain what `tempDriverPath` means. I'll rename them to `OutputTypeModuleNames`, `lastLoadedDriverPath` and `oemName`. `OutputTypeModuleNames` follows the PascalCase of the neighbouring dictionaries, and it sits next to `OutputTypeModule`, so the suffix matters. With the new name the explanatory comment can shrink to one line.

This is a pure rename, so every use in the partial-class files has to change with it. That covers the browse handler, the Leave handler, the clear-path branch, the three output-type branches and the OEM lookup. The test gets at the dictionary through reflection by its string name. It will keep compiling with the old name but fail at runtime, so its lookup string has to change too. That test should still assert that key "2" holds Printer and Pcfax, which shows the field is still filled under its new name.